The order-editing page for administrators is hard to read in its promotion and line-item code. Loop variables have numbered names like info2, info3 and info4, and the grid's amount label is held in a variable called admin. Because of this, readers mix up the candidate promotion rule with the chosen one, and a line item with order info. I would like these names to say what they hold, so the gift, quantity-discount, quantity-update, delete and add-SKU paths are easier to review. The page must behave exactly as it does now.

The page picks gift and quantity-discount promotions by walking giveDiscounts and quantityDiscounts. Among the rules whose threshold the quantity reaches, it keeps the one with the highest BuyQuantity or Quantity. Then it applies the exclusion/inclusion test on DisIncludeList and IncludeList. The winner is stored in a local called info, and each candidate in the loop is called info2. Other handlers walk orderInfo.LineItems with loop variables named info2, info3 or info4. These handlers find an item by ItemId to remove it or update its Quantity, ShipmentQuantity and ItemAdjustedPrice, collect items to delete, or reject a SKU that is already in the order. In the row-update handler, the FormatedMoneyLabelForAdmin read from "lblAmount" is named admin. That name suggests a user or a role, not the price source that feeds itemAdjustedPrice and GetQuantityDiscount.

No behavior is wrong here. The problem is readability. In the promotion loops, info and info2 sit side by side, and a reader has to trace which one is the chosen rule and which is only being looked at. The numbered suffixes on line items suggest there are several different objects in play. In fact each loop holds one line item at a time.

I will rename the promotion loop variables to rule, and every line-item loop variable to lineItem. I will rename admin to amountLabel. I will keep info as the name of the selected rule. Renaming it too would widen the change into the code that reads the winner after the loop, and "rule" versus "info" already makes the split clear. The two selection loops are near duplicates, and it is tempting to pull them into one shared helper. I am not doing that. Their thresholds come from different properties on different types, and merging them would change structure. I want a change that can be checked purely as renaming, with every condition, including the `<=` tie-keeps-first comparison and the stock null check, left character for character as it is.

The risk in renaming is name clashes. One method now declares lineItem more than once. In the bulk delete, one lineItem loop is nested inside the loop over grid rows, and two more follow it in sequence. That is fine in C# as long as the scopes are siblings and no enclosing block declares lineItem. I need to confirm that no local or field named lineItem, rule or amountLabel already exists in those methods or the class. A field clash would quietly change which one is meant. Removing from orderInfo.LineItems inside the foreach still relies on the break that follows right after. Renaming does not touch that.

Nothing outside this file should need to change. The renamed names are all locals and foreach variables, and none of them is visible to markup or to other classes. The control IDs passed to FindControl, such as "lblAmount" and "txtQuantity", stay as they are. The user-facing messages stay as well.

A test should show that the output did not change. For the promotions, that means the highest reached threshold wins, ties keep the first rule found, and rules with a zero or negative threshold are never chosen. It also means the exclusion list applies only when it is not empty, and the inclusion list applies on its own. For line items, the update should be rejected when tracked stock is below the new quantity and accepted when Stock is null. A duplicate SKU should still be refused, and bulk delete should still stop when the remaining-item or positive-total checks fail.